In a battle, F1 to F5 open a member's character sheet, but changes made there, such as reordering the pack, are lost once the fight ends. These keys also open a sheet for absent members. Sheet edits made mid-fight should persist after the battle, and a key with no present member should open nothing.

Right now BattleScreen passes (key - Keys.F1) >> 8 straight to _screens.CharacterSheet. It never checks that the index names a present member. During the fight the members are probably held by the tactics side, so the sheet reads and edits copies that get overwritten when combat hands them back. That is why a pack reorder disappears. The loot screen already seems to hand members out of combat and back again around itself, so I'll do the same here: call tactics.MembersFromCombat before the sheet and MembersBackToCombat after it.

For the member lookup, HotKeys already has MemberOf, which returns null for indexes at or past the party count and for absent members. It is a private instance method using _state. I'll make it an internal static that takes the state, and have HotKeys pass _state, so both screens share one rule instead of duplicating the shift. When MemberOf gives null, nothing opens and no hand-over happens. A test should win a fight after reordering the first member's pack from the F1 sheet. It should then check that the pack still has that order once the battle is over.